The growth tests drive the real game client against our server for reinforce, awaken and similar flows, but nothing covers combining a scroll character. That flow spends two maxed characters one rarity below, the scrolls and the silver from the scroll_combine table, and grants the scroll character. A regression in the server's handling of that request, or in how the client reflects it, would go unnoticed. We want an end-to-end test of both the successful combine and the server refusing it when the player no longer has the scrolls, with the game showing that refusal to the player.

GrowthTests already drives the client through the lobby to growth screens and checks what the server answered. For this it has helpers like TapUntilAnswered, LastAnswer and Refusal, plus OpenAwaken, which reaches a screen through the party list. Scroll combine cannot be reached from the party screen. The route is the character album: lobby/btn_album, then btn_album_ch, then the fire tab album/chb_red, then the scroll character's card, then album/btn_scroll_combine. So I need a new opener, OpenScrollCombine(characterId), that follows that route and waits until the state is GameStateTypes.CombineScroll and the UI root accepts events. I don't know where the character's card sits in the album, so I would rather not hardcode a slot. The helper taps itm_character_album$i/btn_leader in turn until GameMain.instance.currentAlbumCharacter.characterId matches. I cap the loop below 20 so a missing card fails with a clear message instead of looping forever.

For the scenario I take the "warrior" row of gameData.scroll_combine and the account's scroll 2003. I assume 2003 is the scroll character and 2001 is the material one rarity below, at level 30 with reinforce 5. The seeded LobbyRun account probably has at least four such characters, and I need to check that it does. Before tapping, I record the scroll amount, the silver, and the count of idle (status 0) maxed 2001 characters. Then I tap the empty material slot, pick the list entry twice for the two materials, tap btn_scroll_combine, and confirm through okcancelpopup/btn_ok until the server answers Qscrollcombine.

The success assertions need to pin down everything the server is responsible for. The answer is SCROLLCOMBINE_RESULT_OK. Scrolls and silver drop by exactly need_scroll and need_price from the row. The count of maxed 2001 characters drops by two. The newest character on the account is 2003. I also check the client side: GameMain.instance.m_ScrollInfo for 2003 must come to equal the server's amount, and I wait for it with RunUntil because the client updates after the answer arrives.

For the refusal I set the server-side scroll amount to 0. The client still thinks it has scrolls, so it sends the request, and the server's check is what gets exercised. Then I return to the lobby and run the same flow again. The tap on itm_combine_scroll_ch_list/btn_leader picks the first listed entry, and the first round consumed two characters. The second round therefore needs two more maxed materials to still be available, or the combine button may never send anything. This is why I assume four materials in the account setup, and I still need to confirm it. The expected answer is SCROLLCOMBINE_SCROLL_NOT_ENOUGH_ERROR. The refusal popup's message must equal GetLocaleString of that key. The material count must stay at before minus two, which shows that a refused combine takes nothing.

Supporting this may require changes elsewhere. The server needs to handle Qscrollcombine, including the scroll check and its error code. The account seed needs the scrolls, enough silver and the materials. I have to check whether the shared run's wallet and character state affect other tests in the class that run later.

I keep the pattern of the existing tests: real taps, server answers read back, and client state polled. Calling the server directly would skip the album navigation and the client's handling of the answer, and those are the parts most likely to break unnoticed.